The file-service overview has no working status column of its own. Its State column binds to the forwarder ID, so the status icons and text do not reflect the file drivers. File services should show their own status, the way forwarders already do in their overview.

The State column in this summary grid is an image-and-text list column over WorkerStateType, driven by ImageListState. It raises colState_GetCellIconAndText to pick the icon and label for each row. Its DataPropertyName is still "ForwarderID", which looks carried over from the forwarder summary. In a grid bound to file-driver data, that property probably does not exist or points at the wrong entity. The status lookup then resolves against the wrong key. The right fix is to bind the column to "FileDriverID" so the handler gets the file driver's identifier. Rewriting the handler to work around a misnamed property would be the wrong place for it.

The main form is getting a FileDriverSummary tab, built like ForwarderSummary and given Drivers, RowDoubleClick and Init. That wiring only makes sense once this column binds correctly. I still need to check that the bound row type really exposes FileDriverID and that the handler reads the value as the matching key type. A test should bind a file driver row and assert that the State cell shows that driver's state icon and text.